In the surface editor dialog, the texture tile preview is distorted on surfaces that are taller than they are wide. The tile does not keep the texture's proportions once the texture transform scales x and y differently. Each preview also leaks a bitmap. Separately, picking the first entry in the polygon type list highlights the wrong outline in the sketch. The preview should match the texture's real aspect ratio for any surface shape, and the highlight should follow the chosen type.

The preview code picks a driving axis from the polygon's bounding box. It sizes that axis to the sketch and derives the other axis from the texture scale. It compares polyBBox.Width with polyBBox.Height, but for this flat polygon the in-plane vertical extent is probably Depth, not Height. If so, the comparison almost always takes the width-driven branch, and a tall surface is sized along the wrong axis. The height-driven branch is also wrong on its own: it derives pixelX as pixelY / (1/scale.x) * (1/scale.y), which inverts the ratio. Mirroring the width branch gives pixelY / (1/scale.y) * (1/scale.x). I keep the existing pixelX > 0 && pixelY > 0 guard as it is.

The source bitmap is only used to build anotherBitmap, which becomes the fill image. So I can dispose bitmap at the end of that block. I still need to check that nothing later in the method reads it.

For the highlight, the mirrored item is found at itemIndex + ItemList.Count / 2 - 1. That formula does not hold for the first type, so when itemIndex is 1 the counterpart is item 0. I will special-case that rather than rework the list layout, and the sketch order still needs a look to confirm it.

A test should open the dialog on a tall rectangle, for example 1 by 3, with a non-uniform texture scale. It should assert that the tile's pixel width-to-height ratio matches the texture scale ratio.